In the bullet launcher, the local variable that holds a pooled bullet is called `newEffect`, which looks like it was copied from effect-pooling code. Anyone reading `UseBullet` or `MakeBullet` has to stop and work out whether an effect or a bullet is being handled. The names should say bullet. This is a pure readability cleanup and must not change any behavior.

Both `UseBullet` and `MakeBullet` take a component from `bulletComponetMgr.InstantiateComponent`, cast it to `BaseBullet`, and call `InitializeForReuse` with the bullet info, setting data and a `BulletDestroyedDelegate` wrapping `DestroyBullet`. `MakeBullet` also stores the caller's callback in `destroyDelegate` and returns the instance. The object is a bullet throughout, yet the local is named `newEffect`. I'll rename it to `newBullet` in both methods, including the return in `MakeBullet`. The sound player has the same kind of vague local, `tmpSource`, which is really an `AudioClip`, so it becomes `clip` in the same cleanup.

I'm deliberately not touching anything else here. The shared `destroyDelegate` being overwritten by the latest `MakeBullet` call is documented in the comment and is a separate matter, and so is the `bulletComponetMgr` spelling. Mixing either in would turn a safe rename into a behavior or API change. The renames are method-local, so no callers are affected, and the public signatures, including the `sttingData` parameter, stay as they are. No new test is needed. Existing tests or a compile plus a quick play check should confirm that bullets still spawn, initialize and return to the pool as before.